Small cleanup in the command parsing code. A few places assign a value to a local variable only to return it, or use it once on the next line. This adds noise without adding clarity. The parsing code should read more directly, with no change in behaviour.

In the command factory, the switch on commandName is assigned to a local named command, which is then returned. In Deserialize<T>, the result of value.ToObject<T>() goes into a local that is null-coalesced to a JsonException carrying LocalizedText.InvalidNativeFrame. Neither local carries meaning beyond the expression itself. I want to return the switch expression directly and fold the null check into the return. Evaluation order and exceptions stay the same: unknown commands still throw with LocalizedText.UnknownCommand, and a null binding still throws the same JsonException.

I'm keeping the switch arms and the allow-list arguments exactly as they are. I'm not restructuring further, such as moving to a lookup table, because that would be a behavioural change hiding inside a tidy-up. The same inlining is probably worth doing in other single-use spots, like the config load in the window and the target directory in path copying. Existing parsing tests should pass unchanged. If any test is needed, it should pin that an unknown cmd still throws and that a JSON null binding yields the InvalidNativeFrame error.